Several event handlers in the quest/achievement module take parameters named only `s` and `b`, and some extension helpers in the common utilities use an underscore-prefixed parameter name that looks like a private field. This makes it hard to tell what each handler receives, whether a locker ID, property ID or mission ID, and it breaks the naming conventions used elsewhere. The parameters should get descriptive, conventional names, with no change in behaviour, so the code is easier to read and maintain.

In this module, handlers such as OnEventLockerUnlocked, OnGotProperty, OnBuyProperty and OnMissionCompleted take a bare `string s`, and OnBuyProperty also takes `bool b`. Reading the lambdas, it is clear what they are. In OnEventLockerUnlocked, `s` is compared against `LockerId`, so it is a locker ID. In OnGotProperty and OnBuyProperty it is compared against `PropertyId`. OnMissionCompleted receives a mission identifier. I am renaming these to lockerId, propertyId and missionId. The bool in OnBuyProperty is unused in the body, and I name it paidWithReal, which I infer is its meaning. I should confirm that against the event that raises it before settling on the name. Nothing else in these handlers changes; the IncrementCompletedCounter calls and their predicates keep the same logic.

While I am here, the getter that builds a local `dateTime` from `new DateTime(0) + QuestCooldown` and then returns it can just return that expression directly. In the shared utility extension methods (CanSkipIntro, HasLoadingScreen, HasStartBattleScreen), the parameter `_eventType` reads like a field. Renaming it to `eventType` matches normal C# parameter style.

All of these are renames of parameters and locals, so callers are unaffected. Positional arguments are untouched. The only risk is a caller that passes these by named argument, for example `s:` or `_eventType:`. I need to search for that, because such call sites would need updating. Handlers subscribed as delegates don't care about parameter names. No new behaviour means no new tests are strictly required. The existing quest-counter tests for the property, locker and mission events should still pass unchanged, and that is what I'd rely on to confirm nothing shifted.